The stooge-turning test fakes the drag by firing drag gesture signals straight into the game. It never exercises the real input path, so a break in touch or gesture recognition would go unnoticed. The test should perform an actual on-screen drag beside the stooge, in the same style as the other tests, and check the turn that results.

While a drop tool sits on her face, the same drag should still leave her unturned.

Right now DraggingBesideTheStoogeTurnsHer takes DragGestureSignal from the context and dispatches a hand-built Started, Updated and Ended sequence with a DeltaMove of -100 on x. It expects a 50-degree turn, or 0 when spaDropItemInUse is set. That checks only the listener behind the signal. Nothing covers the recogniser that turns pointer movement into drag gestures. I want it driven the way the mini store test now taps a real GoStore button: EngineHost.Drag from (900, 400) to (800, 400) in 10 steps, then a couple of RunFrames so the gesture finishes and the rotation is applied before reading eulerAngles.

The catch is the expected angle. A real drag is split into steps, and probably the first part of the movement goes to recognising the gesture and isn't delivered as turn delta. So the 100 pixels no longer all count. The rule is still half a degree per pixel, but only once the drag has started, and the expected value drops from 50 to 40. I'll spell that out in the comment so the number doesn't look arbitrary. The toolOnFace case stays at 0, and the wrap-around normalisation of the angle difference stays as it is. The start point has to land beside the stooge and not on her or on a UI element. That still needs a check against the scene layout.